The tutorial test for unlocking the bank sets the clue count to 3 by hand and expects the locked-location popup to read "3/3". That no longer matches the game: the bank vault now costs a single clue, and in a real tutorial run that clue comes from the train station's tutorial round. The test should follow the real path instead. It should play that round, check that it awards exactly one clue, then reach the map and confirm that this clue is what unlocks the arrowed bank. The popup should read "1/1".

Right now the test boots to the title and jumps the tutorial state to UnlockTheBankArrowOnMapAuto. It writes save.Clues = 3 and enters the map through PlayToMap, which always clicks OnPlayClicked. It then expects the clue label on MapLockedLocationPopup to say "3/3". The game-rules test now says ENG_bankVault needs 1 clue, so a seeded 3 only hides the real question. The question is whether the tutorial round actually gives the player enough to unlock the bank.

Changing the seed to 1 would be the smallest edit, but it would still prove nothing about the round. Instead I set the state to TrainStationHOSStarted, which is the round left part way, so it starts again from the map. Then I click play and drive ENG_trainStation with the helpers that HiddenObjectTests already has: WaitForRound, PlayFromTheStartPopup and ActiveItem. I make those internal rather than copy them. I find umbrella_1, use a hint to find the active item, press OnButtonClicked and wait for HOSScorePanel. Then I assert save.Clues is 1. The dialogues between the round and the bank arrow have their own tests, so I jump the state to UnlockTheBankArrowOnMapAuto rather than play through them here. That keeps this test about the clue and the bank.

Leaving the round means pressing a different button from the title's OnPlayClicked, probably OnSkipButtonPressed on what is showing after the score panel. So PlayToMap takes the input to send, with the old click as the default so the other callers stay as they are. I give the panel some frames first. The generous waits, 3000 frames for the score panel and 600 for the map, guard against slow scene switches. The game-rules test has to match the new cost too. With 3 clues it must now spend all 3 before "not enough" holds.

The test should pin down that the round awards exactly one clue. It should check that the locked popup shows "1/1". The rest stays as before: only the arrowed location responds, and closing the popup is refused, so unlocking is the only way out.